The shipment processing loop and the missed-shipment sweep in the licensing code still use the old names for the Tango web client, the Result2 type and the data-connection factory. Those shared APIs have since been renamed, so this code no longer lines up with them. It should build against the current APIs and keep the same behaviour: each shipment is sent to Tango, a failure is logged, and successful results are uploaded to the warehouse.

Right now each queued shipment goes through tangoWebClient.LogShipment. The code then checks the outcome with result.IsFailure() and reads the tracking value with result.GetValue(). Adapters come from dataConnectionFactory.Create(connection), both here and in AddMissedShipments. Elsewhere in the codebase, ShipmentLicenseRequest now implements ITangoWebClient and exposes RequestLicense with the same arguments. Result2 is read through its Failure and Value properties, and adapters are built with CreateAdapterForConnection. This file is simply behind those changes. I could add shims that keep the old names alive. That would leave two spellings for the same calls, so I would rather move the callers.

The control flow has to stay exactly as it is. The Do and OnFailure chain still logs, a failed result returns before any adapter is opened, and the cancellation check still runs before UploadShipment. Both adapter sites in the file need the new factory call. I still need to confirm that the declared type of tangoWebClient matches the interface that carries RequestLicense. Tests should pin down three cases:
- A failed request skips the upload.
- A successful request uploads using the returned value.
- A cancelled token skips the upload.